When a free-spins respin starts or the free-spins group switches, the random reel-strip position is sometimes one row too low. Stepping back from it can then land at index -1, which gives a bad or out-of-range strip read. The drawn position should always leave room for the full step-back, so the index never goes negative.

When the free-spins event is "groupSwitched", the code picks a random position with _random.Next. The lower bound is LineCount. The upper bound is one below the shortest strip from GetReelsByFreeSpinsName, or ReelCount*LineCount when there are no strips. That upper bound is clamped with Math.Max so it never drops below LineCount. The comment says the caller steps back by up to LineCount+1 rows. If Next returns exactly LineCount, that step lands at -1. This is a plain off-by-one in the inclusive lower bound.

I'll raise the lower bound to LineCount + 1 rather than shrinking the step-back. The step-back is what the comment describes, and the rest of the respin action probably depends on it. The Math.Max clamp has to move to LineCount + 1 as well. Otherwise a short strip could give an upper bound below the new minimum, and Random.Next throws when the minimum is above the maximum. When the two are equal, Next just returns the minimum. I'll update the comment to say LineCount+1. A test should pin down that the drawn position is never below LineCount+1, both with strips and with none. It should also check that a strip shorter than LineCount+2 does not make Next throw.